When a query, non-query or scalar command throws during execution in the data access layer, the shared connection is left open. Later commands on the same instance then hit an already-open connection, or the pool slowly leaks connections. The connection should always end up closed when execution fails, and the error should still reach the caller.

Right now each method opens `cmd.Connection`, sets `CommandTimeout` to 10 and runs the command. For the non-query and scalar paths, `Connection.Close()` only runs after a successful `ExecuteNonQuery` or `ExecuteScalar`, so any exception skips it. The reader path relies on `CommandBehavior.CloseConnection`, which only helps once a reader exists. If `ExecuteReader` itself throws, nothing owns the connection and it stays open. The outer catch blocks handle the exception, but I should check that they don't close the connection, since the code shows no sign of it.

For the non-query and scalar methods I'm wrapping execution in try/finally, so the connection closes on both success and failure and the result is still returned. The reader can't use finally, because on success the connection has to stay open until the caller disposes the reader. So it gets a catch that closes the connection and rethrows, which leaves success-path ownership with the reader. The rethrow keeps the existing outer exception handling as it is. Tests should force a failing command in each method (for example, bad SQL), then confirm the connection state is Closed and that a following command on the same instance succeeds.